The client library can delete the cabinet-transfer client, but nothing sets one up. Cabinet transfers therefore have no client to work with. Callers need a way to open a fresh cabinet client after the library is initialized, replacing any existing one so that the old one is not leaked or left stale.

The class keeps a cabinet client in m_lpdzCabClient, and DeleteCabClient releases it through CDZClient.Delete, but nothing in the class creates that client. Other entry points check m_lpdzClientManager and return DZCLILIB_UNINITIALIZE when it is null, so I use the same guard here. A caller that has not initialized gets that code back, and nothing is allocated. The manager is probably what makes client creation meaningful, though I still need to check how it relates to the clients.

I make the new method replace the client rather than fail when one already exists. It calls DeleteCabClient first and then assigns CDZClient.Create<CDZClient>(). That way a second call frees the earlier client instead of leaking it. I still need to check that CDZClient.Delete tolerates a null pointer on the first call. I also need to check whether Create can return null, because the method reports success unconditionally. Tests should cover three cases: the uninitialized return code, success after initialization, and repeated calls leaving exactly one live client.